In the multiplayer test, the client forms a caravan with "DEV: Send instantly" and then indexes straight into the world's caravan list to path and split caravans. If the formation does not reach the host, the test fails later with a confusing error. The test should check up front that the caravan exists.

Right now the test settles host and client after the client forms a caravan and sends it instantly. It then has the client read Find.WorldObjects.Caravans as cv, path cv[0] and cv[1], and open a split dialog on cv[0]. The test never checks that the formation actually synced. If it didn't, the next lines probably fail with an index error or a desync on the client side, which says nothing about the real cause. I'll add an assertion on the host, right after that Settle, that the caravan count is "2", comparing against the last output line the same way other checks probably do.

Why 2 and not 1: the script uses both cv[0] and cv[1] straight after forming, so at least two caravans must exist at that point. Presumably an earlier step created one already. Checking on the host instead of the client pins down that the new caravan replicated, which is the state the rest of the test relies on.